The list-window tests cover too little and depend on test order. A list window left open by an earlier test comes back as it was, so documents a test has just saved may not appear in it. Nothing tests the document list's search box, the order list's "Faktura VAT na podstawie" (turning a selected pro forma into a VAT invoice with the same customer and items), or the salesmen list's Prowizje, where commission documents are shown and edited. These tests should pass in any order and cover those features.

Right now ListaDokumentowPokazujeIFiltruje and ListyOtwierajaSieZOknaGlownego click a main-window menu, take the window with Okno(Of T) and read its visible ids from Tabelka straight away. When a list window is already open from an earlier test, the menu brings it forward as it was and does not reload it. Documents the test has just inserted through NowyDok may then be missing from the grid, and the result depends on which tests ran before. The program refreshes a list with Odswierz after a document is saved. So after each Okno call I will call Odswierz on frmListaDok, frmListaDokZak, frmListaDokGw and frmListaZamowien. I could also close every child window between tests, as the sales test class does in its Dispose. But a refresh is the program's own path, it touches only the windows being checked, and it keeps these tests independent of how other classes clean up.

For the search box I type into lbSzukaj and then call lbSzukaj_KeyUp with a key event, the way a user's keystroke runs it. Both members are reached through reflection because they are not public. A small Szukaj helper does this and returns Widoczne of the grid. The filter test leaves a filter on the window, so NoweDane comes first to reset it. The rule to pin down: the customer text matches anywhere, so "lfa s" finds the invoice and not the pro forma. The number matches only from its start, so "PRO 1/L" finds the pro forma alone and "1/L/2026" finds neither document, even though both numbers contain it.

The pro forma test builds its own data: a customer through NowyKlient, an FPV document for it, and one item saved with cPozycja.Nowy. I record max(id) from dok first, so I can tell that a new document appeared. Then I open the order list, call NoweDane, select the pro forma and click MenuItem15. The new invoice is in glo.mDokument. Saving asks for the paid amount in frmZaplacono, which I answer with 0 through Okna.Obsluz, registered before the save. Saving then goes on to print, and the page setup dialog would block the test. A timer that sets Cancel on any visible modal form from the System.Windows.Forms namespace handles it. It probably also catches message boxes, so it has to run only around the save and stop right after. It answers one form per tick. The checks read straight from the database through a small Wartosc helper: the new id is larger, its number starts with "FV/", nazwak is the customer, the item name was copied, and the pro forma keeps its own number.

For the commission list I make two salesmen with cHandlowiec. There is one dokhand row for the first: value 1000, cost 600 and 5 percent. I open the salesmen list from MenuItem17, select the first salesman and click btProwizja. The handler for frmListaDokHand must be registered before that click. Inside it, a nested handler for frmDokHand sets txtProwizja to "10" and saves. I click btEdycja and read column 8 of the current row before closing the window.

The expected commission is (1000 − 600) × 10% = 40. It must appear in the grid and also be stored, which I check with (wartosc-koszt)*procent/100 on the saved row. To show that the list holds only that salesman's documents, I construct frmListaDokHand directly for the second salesman, assert the row is absent, and dispose of it.

The edge cases are about leftovers. Timers must be stopped so they do not answer dialogs in later tests. The salesmen and commission windows opened here are closed or disposed, so they do not turn into the stale windows this work is fixing.